The ONVIF device-service client can reboot a device, but it cannot send the other device-management requests the driver needs. Without them the driver cannot read the camera's clock, and WS-Security needs that offset before the first authenticated call. It also cannot find where the device's other services live, read the manufacturer, model and firmware, list which HTTP, HTTPS and RTSP ports are enabled, or list, configure and switch relay outputs. Please extend the device service so the driver can make these calls and get typed answers that serialize correctly against real ONVIF devices.

Today `DeviceServiceClient10` exposes a handful of operations ending with `SystemReboot`. Each is a one-line wrapper that calls `Invoke<TResponse>` with `Action` plus the operation name and a request object. The message types around it are plain XmlSerializer classes: an `XmlRoot` in `Namespaces.Device` for bodies, and `XmlType` in `Namespaces.Schema` for the shared `tt:` types. The class summary even says the operations the ONVIF client sends are still to come. The driver side is being built on a `DeviceClient10` wrapper and an `OnvifClient`. That wrapper calls `GetSystemDateAndTime`, `GetServices`, `GetDeviceInformation`, `GetNetworkProtocols`, `GetRelayOutputs`, `SetRelayOutputSettings` and `SetRelayOutputState` on the channel, so those contracts have to exist here.

I'll follow the same pattern instead of bringing in generated WSDL proxies. That means one request and one response class per operation, each named to its wire element, plus a matching `Invoke` wrapper. The existing file already works this way, and a large generated schema would be far more than the driver reads. Requests with no content are empty classes. `GetServicesRequest` carries `IncludeCapability` as a plain bool, so it always goes out, as false by default. The schema requires that element, so always sending it is what I want.

The shared types go in the `Onvif` namespace block with `Namespaces.Schema`. The one exception is `Service`, which ONVIF defines in the device WSDL namespace, so it gets `Namespaces.Device`. The wire type `tt:DateTime` would collide with `System.DateTime` in any file that imports both namespaces, so I name the class `OnvifDateTime` and map it back with `XmlType("DateTime")`. `SystemDateTime` carries `DateTimeType`, `DaylightSavings` and `UTCDateTime`. The driver only needs the UTC date and time to compute the offset. `DateTimeType` stays a string, so a value I don't model can't break deserialization. Repeated elements with no wrapper, such as `Service`, `NetworkProtocols`, `RelayOutputs`, `Port` and `IPv4Address`, are arrays marked `XmlElement`.

The enums need care, because XmlSerializer matches member names to the wire text exactly. Relay idle state is `closed`/`open` and logical state is `active`/`inactive` in lower case, so I name the members that way and don't add `XmlEnum` attributes. Mode is `Monostable`/`Bistable`, and protocol names are `HTTP`, `HTTPS` and `RTSP`. Any value outside these makes deserialization throw, so I have to match the schema exactly. `DelayTime` is an `xs:duration`. XmlSerializer doesn't handle that as a TimeSpan, so I keep it as a string and leave formatting to the caller. The relay token is an XML attribute named `token`.

On edge cases: a device may leave out `UTCDateTime`, so the property can be null. `GetDeviceTimeOffset` already checks for a missing Date or Time and returns null. Seconds come back as a plain int, and the consumer builds a UTC `DateTime` from the parts, so any bad values are its concern. After `SetRelayOutputSettings` the wrapper drops its cached relay list. The response contracts for both setters are empty classes.

A test should serialize each request and check its root element name and namespace, including `IncludeCapability` being present as false. It should also deserialize sample responses: `GetServices` with several `Service` elements and a nested `Version`, `GetSystemDateAndTime` with `UTCDateTime` under the `DateTime` type name, network protocols with repeated `Port`, and relay outputs whose `token` attribute and lower-case enum values round-trip. Finally, I'll tidy the class summary now that the operations are in place.